In the repertorium list view code, the local variable that holds the third column's text (the parties, taken from `Strony`) is named `sratuszu`. The name does not match what it holds and misleads readers. There is also a redundant cast of the loop variable inside the operations loop. Clean up both with no change in behaviour, so the column-building code reads clearly.

The loop over each group builds one ListViewItem per operation from several string locals. The third column is filled from `operation.Data.Strony`, with newlines, carriage returns and tabs normalised and "--" stripped. That value sits in a local called `sratuszu`, a name I can't tie to anything the column holds, while the comment beside it correctly says "strony". I'll rename it to `sstrony`, which fits the pattern of the other locals (`snumer`, `sakt`, `sopis`, `skwota`). The rename touches three places: the declaration, the assignment, and the string array passed to the ListViewItem constructor. The array order stays as it is, so the third column still gets the same text.

Separately, the foreach already types its variable as `RepertoriumOperationData`, so casting `o` back to that same type before assigning it to `operation` does nothing. I'll drop the cast. No other file should refer to these locals, and behaviour is unchanged. An existing or simple test only needs to confirm that the third sub-item of each item still shows the cleaned `Strony` text and that the column order is unchanged.